Some remoted calls read their results with a generic form of LoadBinarySerialization, such as List<string> from a SerializationReader and List<Guid> from a byte array. The library only offers non-generic overloads, so those calls fail to build. They need typed lists back, read exactly as the existing overloads read them.

Today the class has two non-generic LoadBinarySerialization overloads, one taking a SerializationReader and one taking a byte array. Both build a collection and return it. The callers want the <T> form and get a List<T> directly, so I add generic overloads with the same two parameter shapes. Each one calls into the existing overload with the same parameter shape and does nothing of its own. I don't want to write a second, per-type deserializer that could drift from the current format. I cast through object because the compiler probably won't allow a direct cast from the non-generic return type to List<T>.

Edge cases: a null result passes through the cast unchanged. If the stored list is not really a List<T> for the T the caller asks for, the cast throws InvalidCastException instead of converting elements. The callers still need a look to confirm they ask for the matching element type.

A test should round-trip a List<string> through a reader and a List<Guid> through bytes, and check that the contents match. It should also check that a wrong T throws.